Several test classes each do their own two chores by hand. One is swapping a shipped list file beside the executable for test contents and putting it back afterwards. The other is working out which error-log lines a download produced. The Yahoo test that checks an unknown ticker is logged and skipped is one of them. These copies do not agree on how they measure the log: some count characters, some count lines. The Yahoo test also pins the CRLF ending of its log entry. I want that test to state only what it means: one new log entry naming the ticker with a 404, and the shipped file restored either way.

Right now the Yahoo test reads the shipped YahooFiveMinuteTickers.txt and writes NOSUCH and MSFT into it. It restores the file in a Finally. For the log, it records the character length of ErrorLog.txt before the run and takes a Substring from there. It then matches the whole tail against a pattern ending in \r\n$. That does check there is exactly one entry, but it ties the test to the line terminator the program writes. It also uses a character offset where the Google, NSE futures and MCX tests count lines, and NseEod counts characters like this one does. So the same idea is written three or four ways.

I'll pull the two chores into Harness. One helper, WithFile, takes a name relative to Application.StartupPath and the text to put there. It runs the action and writes the shipped text back in a Finally, so a failed assertion cannot leave a broken list for the next test. The other, LoggedDuring, counts log lines before the action and returns the lines after that count. It returns an empty array if the log never appears. I prefer lines over the character offset because callers want entries, not raw text. With lines, the Yahoo check becomes logged.Single() matched against a pattern with no terminator. That keeps the "exactly one entry" guarantee. One catch: Download has to run inside the lambda so only its logging is captured. In tests where the download returns a folder, the variable is set from inside the Sub.

The Google, NseEod, NseFutures and MCX tests should move to the same helpers in the same pass. The Yahoo test should still pin down several things. MSFT.txt must be the only file written. It must start with the header line and then hold the expected five-minute rows. Exactly one log line must appear, of the form date, time, tab, NOSUCH, tab, then something containing 404.